The viewer has a videos editor that lists a book's questions under their chapters and sets each question's video, but users cannot open it. No menu leads to it. Users should be able to open it from the toolbar's dropdown that already holds receive, send and student selection. The label should read "동영상 편집", and the editor should open again after it is closed.

The toolbar button tool1_icon18 drops down three items today: tsm_receive, tsm_send and tsm_student. Each is declared and built in the designer code with a 122×22 size, a Korean label and a Click handler. FrmVideos exists and works, but nothing in the UI opens it. The test builds it directly with new FrmVideos(c) instead of going through the viewer. I want a fourth item, tsm_videos, that follows the existing items' pattern exactly. That means creating it next to the others, adding it to the dropdown's AddRange after tsm_student, giving it the same size, the text "동영상 편집" and a Click handler tsm_videos_Click, and declaring the field alongside the other items.

The handler does not build a new form on each click. It shows the editor that the book's user interface controls create when the book loads, m_frmVideos, so the editor is tied to the open book. A closed form cannot be shown again, so the handler's comment says a closed form is replaced by a fresh one. How that replacement happens still needs a look. The test should click the menu item, find the shown FrmVideos, and drive it. It should also close the form, click the item again and confirm the editor is visible. The question walk that finds the lecture video also needs to stop at the book's last page rather than index past the end.